At a T-junction, the stem approach is given a through movement to one of the side legs at 90 degrees. It should only turn left or right. Separately, duplicating a node swaps the copy into the network in place of the original node.

FindClassicThruApproachId walks the circle steps 4, 3, 5, 2, 6 from the entering approach. Step 4 is the opposite leg and 3 and 5 are 45 degrees off it. Steps 2 and 6 are 90 degrees off, and those are turns. On the stem of a T, nothing lies at steps 4, 3 or 5, so the search reaches 2 and calls a side leg "thru". That leaves UpdateLaneGroups with a thru lane group where there should only be left and right. I'm cutting the tries to 4, 3, 5 and rewording the comment. One edge case: a two-leg node bent at 90 degrees now has no through leg, which the old comment promised. Callers that expect a thru there probably need a look. The test should remove approach 7 at node 2 and call UpdateLaneGroups. It then checks that approach 2 has a null LN_THRU, a right turn to 6 and a left turn to 4.

Duplicate calls Net.BuildNode, which also calls setNode, so the copy replaces the live node in the network. I'm splitting a MakeNode out of BuildNode that runs the factory switch without registering the node, and Duplicate will use that.